The damage-type bar used in the stats screens always draws at one thickness that callers cannot choose. Other views need a different thickness, so the thickness should become something each caller sets. The per-source rows in the death recap and the per-fighter rows in the fight breakdown should keep their current look, with a 12-point bar that sits neatly inside each row.

Right now both tables call StatsUi.TypeBar with the art, the parent root, the type amounts, the scale maximum, the x position, a y nudged down from the row top (by 9 in the recap rows and by 10 in the fighter rows) and the available width. The bar's height is not one of the arguments, so it has to be fixed inside the helper. That stops any screen that wants a thinner or thicker strip. I am making height a required argument on TypeBar rather than adding an optional default. A required argument makes the compiler list every call site, so no view silently picks up a thickness it never asked for. Both calls in this file pass 12f. That is probably the thickness these rows already use, and it fits inside the Row height with the existing y offsets. The offsets and widths stay as they are.

The helper in StatsUi still needs a look to confirm how it uses the new value, for example whether segment heights or any rounding depend on it. Every other TypeBar caller in the project also has to be updated. A check should pin down that the bars in the death recap and the fight breakdown render at the same height and position as before.